When a key's short press is configured for brightness plus colour temperature, or brightness plus XY colour coordinates, the values read back from a tag do not match what was written. Colour temperature and the X/Y coordinates come out wrong after a write-then-read round trip. Reading a tag should return exactly the values the tool packed into it, so key settings survive editing.

In the short-press decoding, the colour-temperature branch builds ShortPressColorTemp big-endian from the red and green bytes. The XY branch builds X from red and green and Y from blue and colorW. Pack puts these values in the low block instead: colour temperature and X at bytes 0-1, Y at bytes 2-3. The RGBWA branch below reads red from the last byte of the high block and green, blue, W and A from the four low-block bytes. Going by that mapping, the low block's bytes are green, blue, colorW, colorA. So the reader is shifted back by one byte and mixes in the high block's last byte. I am shifting the colour-temperature and X sources to green and blue, and Y to colorW and colorA, instead of reworking how the bytes are split out. The RGBWA path already depends on that split and is correct.

The branch structure, the casts and the masking stay as they are. I will add a short comment saying these values sit in the low block where Pack writes them. A sibling copy of this decoder needs the same fix. A round-trip test should pack a key with a non-default colour temperature, and with distinct X and Y values, then read the tag image back. It should check that each value comes back exactly. Values whose high and low bytes differ will catch byte-order mistakes.